Report builders sometimes need to carry an extra per-row value that is only for internal use, such as for sorting or lookup, and that should not appear in the exported output. Today every column declared on a report table appears in the output. I want a way to declare a column that receives a cell in each row like any other but is left out of what the report shows.

Today ReportTable keeps _columns, _rows and an optional _totals, and Build passes all of them straight into ReportTableDto. Every declared column therefore goes out. A helper value can only be carried in a side structure kept in step with the rows, which is fragile. Keeping the value inside the row is simpler. It keeps positional indexing and any cell-count check in Row as they are. The table then strips the hidden column when it builds. I record the column index in a _hidden set at declaration time, using _columns.Count before the column is added, and type it as Text so the cell goes through the same conversion as any other.

At Build, the same filter has to run on the column list, on every row and on the totals when they are present. Otherwise the header and the cells drift apart. A null _totals stays null. KPIs and notes are not positional and pass through as they are. A test should declare a hidden column between visible ones and add rows and totals, then check that the built DTO has no header for it and that each row and the totals are one cell shorter with the right cells remaining.